The container tests in ContainerTests still cast to opaque two-letter std struct names such as std.qa, std.rn, std.of and std.pw. Several of those placeholder structs in the std namespace are being given descriptive names: the insert-result, tree-value, allocator, comparer and node-allocator types of the type set, text map and dictionary containers. The tests should compile against the descriptive names and read clearly, with no change to what they check.

Right now the tests allocate an 8-byte result buffer as std.qa* for the type-set insert path, std.rn* for the text map and std.of* for the dictionary. They pass those buffers to the InsertNode overloads. The type-set test also casts the tree to std.pw* when it calls FreeHead. The std declarations are being renamed: qa to TypeSetInsertResult, rn to TextMapInsertResult, of to DictionaryInsertResult and pw to TypeSetTreeVal. Module1 signatures such as InsertNode, BuyNode and FreeHead now take the new types. Once the old empty structs are gone, the tests stop compiling, so every cast in ContainerTests has to follow.

This is a plain mechanical rename. I keep the casts and the allocation sizes, the 8U result buffers and the 12U and 32U heads and pairs, exactly as they are. I don't reach for var or some other way around the casts. The pointer types are what pick the right InsertNode and FreeHead overloads, so each cast has to name the matching container's type. Putting TypeSetTreeVal where DictionaryTreeVal belongs would bind the wrong FreeHead. Other callers of these names in further files probably need the same update and still need a check. The tests keep pinning down the same behaviour: keys inserted into each tree give the expected leftmost and rightmost keys and a black root, and teardown goes through EraseTreeNodes and FreeHead.